Several UI regressions have no test coverage. In the shop, boost items show their title and description swapped, so the first boost's title slot holds its long description. After upgrading a core effect from the boat panel, the row's level label may not show the new level. Buying a crew member from the upgrade panel's crew tab is also unchecked. I want UI tests that check what the player actually sees and gets, so these bugs cannot come back unnoticed.

The boost item's UpdateUI writes the "Boosts_{index}" string into m_DescText and the "_Des" string into m_TitleText, so title and description are swapped on screen. Swapping them back in that component is the real fix. My test opens the shop and checks the pair of texts on BonusPanel/BoostsItem/m_Items0, which should read "Golden time" and "Golden fish for a while". Checking both fields in one tuple catches a swap in either direction. Checking only that the texts are non-empty would not catch it.

Next, the core-upgrade test confirms a level-2 upgrade through the ad panel and already asserts that effLvl becomes 2. The data changing doesn't prove the row was refreshed, so I also assert that the row's levelText reads "Lv.2". Then I extend the equip test for the crew path. I roll three random crews through CrewMgr, give exactly the gems that GetCrewHireCost reports, switch to the crew toggle and press the breakthrough button. I expect five crews afterwards. That count assumes the roster already holds one crew before the three rolls, which I still need to confirm against the test setup. Giving exactly the hire cost checks that the purchase succeeds at the boundary, with no spare gems. Other tests in the suite get similar checks: star claims fire once, the rate toggles don't fire extra change events, and repeated GetItemPanel clicks are handled.